In the no-endpoint fallback of OperationRecordSender.SendAsync, the serializer variable is named as if it produced JSON, but it writes XML. A comment has to explain the mismatch. The name should say what the code does, so readers are not misled about the console output format.

When no endpoint is configured, SendAsync prints a notice to the console. It then builds a DataContractSerializer for the record's runtime type and writes the record into a MemoryStream. It rewinds the stream and reads it back through a StreamReader for output. DataContractSerializer produces XML, yet the local is called jsonSer. The existing comment exists only to warn that the name is wrong. That is a readability trap: someone could reasonably expect JSON on the console, or try to switch to DataContractJsonSerializer thinking that was already intended.

I'll rename the local to xmlSer and update its one use in WriteObject. The comment can shrink to a plain note that the console output is XML. Behaviour stays the same, because the serializer type, the stream handling and the output path do not change. Since the name is purely local, nothing else in the file should need updating. No new test is needed beyond a build, though an existing test of the console fallback, if any, should still see XML.